The congregation and event models have been renamed as part of a wider cleanup: the congregation's public speaker sharing flag and the event type enum now have new names. This file still uses the old names, so the project won't build. It needs to follow the new names while working exactly as before. Toggling public speaker sharing must still trigger the congregation-change handling. Music-and-song events must still be checked for the required Tuesday-to-Sunday shape.

Right now the congregation PropertyChanged handler compares e.PropertyName against a list of nameof() values, and one of them is Congregation.Shared. The event check uses CongregationEventTypes.MusicAndSong. Both names have been replaced in the models, and the new names carry the meaning better. The sharing flag is now PublicSpeakerSharingEnabled, and the event type enum is now EventTypes, as it is no longer only about congregation events. So these two references no longer compile. The smallest correct fix is to point each at its new name and leave the logic alone. I keep using nameof rather than string literals, so any later rename fails at build time instead of silently stopping the handler from firing.

The other conditions stay as they are: the null checks on StartDate and EndDate, the Tuesday start, and the end five days later. Other files need the same kind of renames, such as the duty assignment enums, and those are handled there. This file probably has no more old references, but it's worth a full build to make sure. A test should toggle the sharing flag and confirm it reaches the same handling as the other listed properties. It should also confirm that a MusicAndSong event from Tuesday to Sunday is kept, and that an event of any other shape, or with a missing date, is dropped.